Callers that report success or failure have to spell out "not cancelled" every time, even though almost no result is ever a cancellation. This repeated noise hides the one case where cancellation matters. The calls should read cleanly, with no change to what any operation reports.

Right now the restore path builds its result with an explicit `Cancelled: false`. Elsewhere, every `ActionResult.Fail` call passes a trailing `false`. Almost every call site says the same thing, so the flag adds noise rather than information. My plan is to make not-cancelled the default on the result type, so only the rare cancelled case has to mention it. The other option is a separate cancel-specific factory. I prefer the default because the existing call shape stays the same and only the redundant argument goes away. Behaviour cannot change, because the default is exactly the value being passed today. I still need to check that no caller passes a positional bool that would now bind differently.

While I'm here, I'll fold the one-use connection-string local in `HistoryDatabase` into the constructor call. It still points at `Paths.DbFile`, and the database still opens and applies the same WAL pragmas. I'll also tidy the related files, using plain type names instead of fully qualified ones where the project's usings already cover them (that needs confirming), and reading tuple results by name instead of `Item1`.

A test should confirm two things. First, a restore result and the failure results still come back with `Cancelled` false and the same messages. Second, the history database still opens its file.